The generated message classes in the MireRel namespace write the same field definitions in inconsistent and noisy ways. Field ids are wrapped in redundant double parentheses like ((12061541)). Some files cast literal flags as (bool) false, or write enum casts as (XmlManagedMsg.PrimitiveType)(13). This makes the classes hard to read and review, and it makes diffs between similar message classes noisy. The Fdef constructions should read uniformly, with plain literals, while every field's name, type, id and flags stay exactly as they are.

This class resolves a field id by switching on a remainder of the id. In case 1 it checks for 12061541, in case 3 for 10268693 and in case 5 for 13334585. Each match returns an XmlManagedMsg.Fdef for multinodeDsId (I4), errorCode (uint32) or errorString (wstr). getAllFields builds the same three Fdefs into a list. Every one of those calls passes its id as ((n)). The extra parentheses do nothing. They also appear across sibling message classes, alongside other redundant forms such as (bool) false and (XmlManagedMsg.PrimitiveType)(13). I want one plain style: bare integer literals, bare booleans, and a single cast where an enum value is given by number.

I am only stripping redundant syntax. I am not restructuring, for example by having getAllFields reuse getField or by sharing Fdef instances. The same definition appears in both getField and getAllFields, and one sibling file carries a comment saying the two copies must change together. Merging them would change behaviour and ordering, which is outside this cleanup. The work is mechanical, but each edit has to keep the id, the type and both flags identical. The flags differ from class to class, for example true for list fields and a trailing true for MetadataEnumValue. Removing parentheses must never touch them. In the (PrimitiveType) 13 case the cast itself has to stay.

The other message classes get the same treatment, and any still unlooked-at files probably need it too. Existing tests should keep passing without modification. A useful check compares getAllFields output and getField lookups before and after for each class, field by field: name, PrimitiveType, id, the two booleans, and list order. That pins down that only formatting changed.